Sending a shipment's packages to BaseLinker can stop part way, either because BaseLinker returns an error for one package or because one package's data fails validation. When that happens, nothing is recorded for the packages that were already posted. A retry posts them again and creates duplicates. A send that stopped part way should remember which packages already went through. A later send should post only the remaining ones and finish the job. A shipment whose packages have all been sent should still be rejected with the existing "Przesyłka została już wysłana do BaseLinkera" error.

Today the method first asks `vrcShipmentValidator.CheckIfShipmentWasSentToBaselinker` and throws "already sent" if it says yes. It then loads the rows from `ShipmentBaseLinkerDataGet` and loops over those that have a `WaybillNumber`. For each row it validates, posts, and queues a record. `SaveChanges` runs once, after the loop. Two exits skip that save. An invalid row throws. An error response returns an error DTO. In both cases the packages posted earlier in the same call are left unrecorded, and the existing comments already admit that a retry posts them again.

The fix needs two parts. Saving on each early exit isn't enough by itself. Once some records are persisted, the "already sent" check probably sees them and blocks the retry. I still need to confirm what that validator reads, but it likely looks at `tb_cur_ShipmentBaseLinker` for the shipment. So the method also has to know which rows are already done. I'll load the shipment's rows before the sent check. I'll also load the existing `tb_cur_ShipmentBaseLinker` entries for the shipment and drop every row whose waybill number and order id match a saved entry. The "already sent" error should then fire only when the validator reports a previous send and no row with a waybill is left. That keeps a fully sent shipment rejected and lets a half-finished one continue.

I could have recorded each package and saved immediately after its post. That would also cover crashes mid-loop, but it means a database round trip per package. Saving only at the two early exits and at the end is a smaller change and keeps the existing shape of the method. Comparing against the stored rows instead of adding some "partial" flag reuses data that is already written. The matching converts `BaseLinkerOrderId` with `ToString()` and compares it to `OrderIdentifier`. That only works if the identifier's string form matches exactly, so it's worth checking how it is formatted.

Edge cases follow from the reordering. If every row is already recorded, the list is empty, the sent check passes its second condition, and the "already sent" error is thrown before the "data not found" error. That is the wanted message. A shipment that was never sent has nothing removed, so it behaves as before. If the remaining rows all lack a waybill on a sent shipment, the loop would post nothing, so throwing "already sent" is right there too. On a validation failure I save before throwing, so the exception no longer discards progress. I also need to make sure nothing around this method rolls the context back on that exception.

Tests should cover the following cases. An error response on the second package leaves the first one recorded. A retry then posts only the remaining packages and succeeds. A validation failure mid-loop also persists the earlier records. A shipment whose packages are all recorded still gets "Przesyłka została już wysłana do BaseLinkera". A fresh shipment posts every package once.